Restoring a company from its Hermes XML export does not bring everything back. The journals (diari), for one, should come back exactly as they were exported, along with the ledger, chart, due dates, periods, years, concepts and balance layouts. Otherwise a restore quietly loses data.

Today `ds` is a plain `DataSet`, so reading the file infers its schema. When a table is missing, `ds.Tables` returns Nothing and the merge throws inside its own Try. For Config, the `Rows` access throws and is caught. The inferred column types probably do not match the typed tables, so a merge can fail and get swallowed, and that table is silently skipped. Journals seem to be lost this way. Reading the file into a `DsGeneral` instead gives it the same tables and typed columns. A table the file lacks is then empty rather than Nothing, and it merges no rows. The BalancAP10 layout also needs its `Xml1` and `Xml2` columns declared.

In this file only the explanations change. The summary of `dadesXML2DsGeneral` and the Config comment both describe the throw-on-Nothing path, which no longer holds, so I rewrite them. Each merge still keeps its own Try, and the Config replacement still runs only when `ds.Tables("Config").Rows.Count > 0`. I still need to confirm that `DsGeneral` declares a Config table. The round-trip test should insert a diari row, export it, change it, restore it, and compare the rows.